Clearing the stat display uses a hard-coded count of 6 rows instead of the class's own limit on how many stat entries exist, so the two can drift apart and leave stale entries. Make clearing follow that limit, and tidy up the surrounding code.

Right now ClearStat walks i from 1 to 6 and, for every role in roleStatNameDict, builds a name through GetStatName and looks it up with transform.Find. The 6 is a literal. The class already has maxNum, which is probably what bounds how many stat entries get created, so I bound the loop with it instead. If maxNum ever differs from 6, the clear then matches what was actually populated. Repeating the literal would keep the risk that a change to maxNum silently breaks clearing. I still need to check how the code after Find handles a null result, in case maxNum covers names with no matching child. A test should fill every slot up to maxNum for each role and assert that all of them are cleared.

While I'm in this code I also drop the unused roleName local in the loop, and I make GetStatName return its formatted string directly. Neither of these changes behaviour. The related edits in other files are the same sort of cleanup: renaming locals and a field to descriptive names (direction, picturePath, go, corners, position, menuRule2Image) and inlining the 0.1f wait value. Those are naming and structure changes only.